The aperture dialogs, CreateWindowDlg among them, still derive from WelvorioBaseForm and use the Welvorio defaults and wall types. The rest of the code is moving to the HRB base form, defaults and wall classes. The window dialog needs to follow so its partial parts agree and it builds and behaves like the other dialogs.

CreateWindowDlg is a partial class split across several files. The part I'm editing derives from WelvorioBaseForm and imports SeldeNia.WELVORIODefaults, WelvorioUIs and WelvorioApertures. Other parts of the same class, and its sibling dialogs CreateDoorDlg, CreateNewDoorDlg, CreateInsulationDlg and ApertureEnlargementDlg, are being rebased onto HRBForms.HrbBaseForm. Partial declarations must not name different base classes, so every part has to switch together. The StandardWindows helper now stores SeldeNia.HrbWalls.Window, so this part needs SeldeNia.HrbWalls in scope too.

I keep the SeldeNia.WelvorioWalls import. Some code still uses Welvorio wall types, and with both namespaces imported, a bare Window or Door could be ambiguous. I'll check whether DrawPreviewRhomb's ApertureWing or other short names need qualifying. I'm dropping the UIs and Apertures imports as probably unused, though that still needs a look. The real check is that the project compiles and that the window dialog opens and previews with HrbBaseForm behaviour.